The debug console should manage its own visibility toggle and have an adjustable line limit. Today a test has to create its own "Show" button wired to the debug panel's OnShow. Users want the console to ship with a built-in show/hide button and a configurable maximum number of log lines, so it is usable without extra wiring.

Right now the debug test builds a separate UIButton named "Show", points its Target at the debug panel's game object and sets Click to "OnShow" by hand. The test also expects the log content to hold exactly 2 children after three UIDebug.Log calls, with "three" as the last child, so a line cap is being relied on without the test saying where it comes from. I want the debug panel to own a "Show" child that is findable through GetGameObject("Show"). I also want the cap exposed as a MaxLine property on UIDebug, so the test sets it to 2 explicitly instead of depending on a hidden default.

The prefab or setup code for the debug panel probably needs a look to add the Show child and hook it to OnShow, and the trimming logic should read MaxLine. The test should pin down three things. With MaxLine at 2, only the newest two lines remain, with "three" last. The first tap on the built-in Show button hides "Box". The second tap shows it again.